When the trial period is over, starting the tool should show a notice and then quit cleanly, with a zero exit code and without touching the user's CATIA session. Nothing currently checks this startup path end to end, so a regression would go unnoticed.

The existing test only asserts that `YXQ` lies before `Today`. It says nothing about what the running program does with that date: whether a window titled CatTool appears, whether dismissing it ends the process, or whether the session is left alone. Those are properties of the real executable, such as the message box, the process exit and file writes, so I want a test that launches the built `MainFrm` assembly under mono, finds the window with xdotool, presses Return, and checks the outcome.

To avoid depending on a live CATIA, the program probably needs to take a session path from the `CATIA_SESSION` environment variable, and a stub session.xml has to exist under stubs. That code and file still need checking or adding. The test copies the stub to a temp file so a stray write cannot corrupt the fixture. Afterwards it compares the copy with the original to prove nothing was written. Window search uses `--sync` with a 20-second bound, and the exit wait has its own 20-second bound, so a hang fails the test instead of blocking it. The test should require exit code 0. It also needs mono, xdotool and a display on the machine running it.